The test helper that computes expected DCT-II values treats one lit pixel, the half-intensity one, as a hand-written special term with magic numbers, apart from the others. All lit pixels should be described the same way, so the helper reads as its comment says and is easy to keep in step with the image.

Today `Expected` keeps an `int[,]` table of two lit pixels as (x, y, value) rows and loops over them. It also seeds `sum` with a separate 127.5 term whose cosine factors use the literals 5 and 3. Those are just 2·2+1 and 2·1+1, so the term is the pixel at x=2, y=1. It sits outside the table only because 127.5 does not fit in an int. That hides a pixel behind unexplained constants and makes the helper harder to check against the image it claims to sum.

I will make the table `double[,]`, add the row { 2, 1, 127.5 }, start `sum` at 0 and loop over three rows. A double table handles the fractional value with no cast. Each term comes out the same: `Math.PI * u` is still computed first, then scaled by the same whole numbers, but the 127.5 term is now added last instead of first, so the expected values could shift in the last bits. I should still check that the test image defines exactly these three lit pixels, and that the divisors 10 and 6 still match its dimensions.